The TCP precheck in BackupExec no longer compiles against the NAS connection manager. Its connect call now hands back the manager through an out parameter, and Disconnect no longer returns a plain int. The precheck needs updating so the NAS connect/disconnect check builds and keeps logging failures.

In the precheck, the code connects to the NAS using the backup storage's StrUriPath, StrUserName and StrPassword. It passes nasConnMgr by ref and compares the int result with emErrCode.Err_OK. In the finally-style cleanup, it calls nasConnMgr.Disconnect() and stores the result directly in an int. The connection API has probably changed in another file. The manager is now produced through an out parameter, so ref no longer matches. Disconnect now returns a non-int type, probably an enum such as emErrCode, so implicit assignment to int fails.

The smallest fix is to pass the argument as out and cast the Disconnect result to int. That keeps the existing comparison with (int)emErrCode.Err_OK and the log messages unchanged. Comparing enums directly would also work, but it would mean touching the logging and comparison logic. With out, the method must assign nasConnMgr even on failure, so the null check before disconnecting still matters. I should confirm that the connect method leaves it null when the connection fails. A test should pin down two things: a failed connect logs the error code and path, and a failed disconnect logs its numeric code.